The injected value that the gas, diamond, survivor and lucky-spin commands receive is called "nextValue". It reads like the resulting balance, but it is actually a signed change: positive to earn, negative to spend. Readers misread the arithmetic and the spend/earn branches. The field should have a name that says what it is, with no change in behaviour.

In the gas command, the injected BigDouble is added straight onto playerModel.Detail.Gas, and the result is then passed through RoundSmall(200). When it is greater than zero, it is also added to TotalLifeTimeGas, TotalGasSinceLastTimeReset, SessionGasEarning and, during coffee time, CoffeeTimeGasProduced. So it is clearly a delta, not the next balance. The diamond, survivor and lucky-spin commands treat their value the same way, with a sign check that separates earning from spending. The name "nextValue" hides this, and it makes lines like "TotalDiamondsSpent -= nextValue" look wrong when they are not.

I am renaming the property to a plain "amount" in all four commands, and I am updating the comments that mention the old name. I am doing only the rename and not restructuring the logic, so the zero and negative paths stay exactly as they are. Injection probably binds by type rather than by property name, but I still need to check whatever dispatches these commands. A test should confirm that the balances and statistics are unchanged for positive, zero and negative inputs.